Several identifiers in the game scripts are misspelled: the settings class `CusstomSelection`, the shop item setup method `getCOmponent` on `ButtressItem` and `ClimberItem`, and `LeaderBoard.OnAddScoreToLeaderBorad`. The typos and the odd casing make the code harder to search and read, and they spread to every caller. I want these names spelled correctly and cased in the project's usual PascalCase style, with every reference updated to match. Gameplay, the shop, climber loading and score submission must behave exactly as they do now.

Today `GameController` reads its settings through `CusstomSelection`. It calls `GetSetting` in start-up, reads `idButtress` and walks `OPEN_BUTTRESS` to pick a random unlocked buttress when the id is 0. It also indexes `_climberName` and `_climberPosi` by `idClimber` to load the climber prefab. When the shop opens, it calls `getCOmponent` and then `SetImage` on every `ButtressItem` and `ClimberItem`. `FenvoRoManage.SubmitScore` forwards to `LeaderBoard.OnAddScoreToLeaderBorad`. Nothing is broken at runtime. The problem is only the spelling, which repeats at every call site.

I'll do a straight rename everywhere rather than leave the old names in place as forwarding shims. Everything that refers to these names is inside the project, so a shim would only keep the typo alive. The class becomes `CustomSelection`, and I'll move its file to match the new name so the two stay consistent. In Unity the asset's .meta file has to travel with it. The item setup method becomes `GetComponents`, and the leaderboard method becomes `OnAddScoreToLeaderBoard`. Every use in `GameController`, `ButtressItem`, `ClimberItem` and `FenvoRoManage` changes along with them.

The `GetComponents` name needs some care, because `Component` already has `GetComponents` overloads. Those all take a type argument or parameters. A parameterless, non-generic method on the item classes should therefore not clash, but a reader could confuse it with Unity's lookup, so I'll keep that in mind. The bigger risk is references that the compiler never sees. If a scene or prefab wires a button's UnityEvent to `getCOmponent` by name, or something calls it through `SendMessage`, the rename breaks that call silently. I still need to check the scenes and prefabs for this. The PlayerPrefs keys such as "BESTScore" and "Diamond" are plain strings and stay the same, so saved progress is unaffected.

A test should show that behaviour is unchanged. Opening the shop should still set the ticks, diamonds and icons for both item kinds. Starting a game with `idButtress` at 0 should still choose one of the unlocked buttresses. The selected climber should still load at its configured position. Submitting a score should still reach `Social.ReportScore`. A clean compile with no leftover references to the old names is the first check.